Every string this DataGridView numeric column uses comes from a lookup whose type and method names, KTHFAQXENM.JYUSBWMSQX, say nothing about what they do. That covers its format strings, its exception messages and its ToString text. Anyone reading or debugging the column, or the cells and other Lantaria controls that use the same lookup, has to guess that these calls fetch text by numeric ID. The lookup should carry a clear, descriptive name across the controls. Behaviour must not change: the same IDs, messages and formats as today.

The column builds its strings through calls to KTHFAQXENM.JYUSBWMSQX with numeric IDs. The constructor sets DefaultCellStyle.Format to one such string with DecimalPlaces appended. The NumEditCellTemplate getter throws InvalidOperationException with text from this lookup. The DecimalPlaces setter uses it for the ArgumentOutOfRangeException message around ALLOW_MAX_DECIMAL_PLACES and for the new format prefix. ToString assembles Name and Index between three more looked-up fragments. The logic is fine. The problem is that the name of the lookup says nothing, so every call site reads as noise.

I'll route every call through a descriptively named accessor, ResourceStrings.Get, and keep each numeric ID exactly as it is. I could give each ID its own named constant or property, which would be more readable. But that needs me to know what each entry holds, and it means far more edits across the project. Renaming the accessor and leaving the IDs alone is mechanical and hard to get wrong.

The same lookup appears in the numeric text box cell, the watermark columns, the check box and color button columns, and a designer-generated control that uses it for control names, an image-list resource key and image key names. All of those call sites need the same rename, or the build breaks wherever the old name is still referenced. The class that provides the lookup has to be renamed, or given a new entry point. I still need to check whether anything reaches the old name in other ways, such as by reflection or through designer serialization. The designer files are probably regenerated by tooling, so I'll check that the renamed calls survive that.

A test should check that the text itself does not change. It should compare DefaultCellStyle.Format after construction and after setting DecimalPlaces, and the ArgumentOutOfRangeException raised for a value below 0 or above ALLOW_MAX_DECIMAL_PLACES. It should also cover the column's and the cell's ToString output, the cell's fallback text when the initial formatted value is empty, and the image-list key names, all against their current values.